The SOAP service (006) only starts when the build defines the CDS_SERVICE symbol. If a build leaves that symbol out, both the basic and the secure WCF server start-up methods log "wcf server not built" and return null. No host opens, and the only sign is a warning in the log. A manager built without that symbol is missing the SOAP endpoint without anyone noticing. The SOAP service should always be part of the build, and both WCF servers should always start on their configured URLs.

Today StartWcfBasicServer and StartWcfSecureServer each put their whole body under the CDS_SERVICE conditional. When the symbol is defined, each one creates a ServiceHost for LCdsService on the given URI, sets up behaviors and bindings, opens the host, restores the ambient transaction and returns the host. When it is not defined, each logs a warning and returns null. The usings for the CdsService namespaces and the LCdsService alias sit under the same conditional. So does the small helper that sets MetadataExporter.PolicyVersion, which has its own note about Mono's missing setter. The problem comes from the build configuration and not from runtime logic: a build that leaves out the symbol quietly drops the endpoint.

I want to remove the conditional completely rather than turn the fallback into an exception or a louder log. The SOAP service is supposed to always exist, so the null-returning branch has no job to do. Removing it also means the compiler checks the WCF code in every configuration. The usings become unconditional, and I move the LCdsService alias down after the other usings. The PolicyVersion helper also becomes unconditional. Its Mono-specific reasoning is a runtime matter and has nothing to do with this symbol, so I keep it exactly as it is.

After this the file needs the CdsService assembly referenced in every build configuration. I still need to check the project file for any configuration that drops the reference along with the symbol. I should also check whether any other file still tests CDS_SERVICE. The callers of these two methods probably handle a null host somewhere, and once the methods stop returning null that handling becomes dead code. I will look at it, but it can stay for now. A test should confirm that both start methods return a non-null, opened ServiceHost of type LCdsService on the requested URI.